Many of the alias names in `MatchType` do not do what their names say. Nearly all of them fall through to plain SQL escaping. So `StrictMatch`, `Url`, `FileSystemName`, `Html` and similar names give SQL-escaped text instead of JavaScript, file-name or HTML treatment. A few others go the wrong way, such as `Folder` getting file-name treatment. Each alias should validate like the treatment its name stands for.

`TipologiaCampo` has the same problem: synonyms like `Intero`, `Booleano` or `Memo` carry their own numbers, so the same kind of field compares unequal. They should equal their canonical member.

`RichiestaResetPassword` and `AgomentAppList.listApplist` should also have the shapes their callers expect.

`MatchType` is a long enum whose real members are a handful of treatments, such as `SQL`, `JavaScript`, `fileName`, `Number`, `DecimalComma`, `[Date]` and the `Nota_*` HTML conversions. Hundreds of alias names are defined as equal to one of them, and today almost every alias equals `SQL`. `ValidateString` probably switches on the underlying value, so an alias name has no effect of its own. A caller who writes `MatchType.FileSystemName` expecting a path-safe name gets apostrophes doubled instead. `StrictMatch` gets SQL quoting where a JavaScript-escaped string is wanted. There are also the opposite cases: `Folder` and `CodiceFile` point at `fileName`, and `DateEng` points at `[Date]`. The callers of those three feed the result into SQL, so they need SQL treatment.

The fix is to point each misrouted alias at the treatment its name describes. I am not adding a switch branch per name. The alias-equals-treatment pattern is already how the enum works, it costs nothing at runtime, and it keeps `ValidateString` unchanged. In practice that means:
- file and path names (`FileSystem*`, `FileNameValidation`, `FileName_64`, `WordFilename`, `NomeFileRegEx`, `Filename_Number_Period_Literal` and the like) go to `fileName`;
- client-facing ones (`StrictMatch`, `Strong`, `Url`, `Guid`, `NoHtml`, `NoQuotes`, `NomeCognome` and so on) go to `JavaScript`;
- HTML-preserving ones go to the right `Nota_*` conversion;
- `Numerico` goes to `Number`, and `[Decimal]` goes to `DecimalComma`.

I accept that this changes output for existing callers of those names. Any caller that quietly relied on SQL escaping through, say, `Integers` or `Extended` still needs a look before release.

`TipologiaCampo` has the same disease in a different form. `CampoIntero`, `Intero`, `CampoDecimale`, `Decimale`, `Booleano`, `Logico`, `Memo`, `Testo`, `PopMulti` and others each have their own number, although canonical members for those kinds already sit in the enum. Examples are `[Integer]`, `[Decimal]`, `[Boolean]`, `StrMultiLine`, `RicercaSingola`, `RicercaMultipla`, `RicercaMixed` and `SceltaMultipla`. A `Select Case` on `[Integer]` therefore misses a field typed `Intero`. I will drop the explicit numbers and define each synonym as its canonical member, placed after the members it refers to.

One edge case is stored data. If any table persists the old distinct values, for example 0 for `CampoTextAreaMultiriga` or 28 for `Intero`, those numbers no longer have a name. A cast would give an unnamed value. Where `TipologiaCampo` is read from the database still needs checking, along with whether a data update is required.

Two smaller shape fixes go in as well. `RichiestaResetPassword` becomes a class, probably because the code that loads a reset request returns `Nothing` when none is found and passes the instance around to fill it. That only works with reference semantics. `AgomentAppList.listApplist` becomes an `ArrayList`, probably because the code that builds the menu lists adds items that are not all `ModuloApplicazione`. Both need a pass over their users. Value-copy assumptions on the structure, and typed `For Each` loops over the list, would now behave differently.

Tests should pin the routing through `ValidateString`. `SQL`, `SqlString`, `Stringa`, `AlphaNumeric`, `Exact`, `Generico`, `Intero` and `Folder` should all double the apostrophe and the backslash. `FileSystemName` should turn a slash into a dash. `StrictMatch` should backslash-escape the apostrophe. It would also help to assert that `TipologiaCampo.Intero` equals `TipologiaCampo.[Integer]` and that `Memo` equals `StrMultiLine`.